The event processor occasionally misbehaves under load. Stop() or Start() can throw a "collection was modified" error because a timer tick removes itself from the timer list on a thread-pool thread while the list is being walked. Run-after-sync events can be lost or corrupted, because they are queued while the sync-finished handler may be draining the same queue. Separately, an event that becomes due at the moment of loading can end up both scheduled on a timer and run immediately. Each queued event should fire exactly once, and starting or stopping should never fail.

Today `locker` only guards the sync handler, and its own comment says so. `Process` and the timer callbacks touch `runAfterSyncQueue` and `timers` without it. `timer_Elapsed` is raised on a thread-pool thread. It stops its timer, calls `Process`, then calls `timers.Remove(timer)`. Meanwhile `Stop` and `Start` run `foreach` over the same list, and the scheduling code calls `timers.Add`. A plain List has no protection against that. Likewise, `Process` enqueues into `runAfterSyncQueue` while `SyncManager_FinishedSyncing` may be working on it under `locker`. A lock only helps if both sides take it.

I'll fix the queue by wrapping the enqueue in `lock (locker)`, so both sides use the same lock. For the timer list I'd rather not reuse `locker`. `timer_Elapsed` calls `Process`, which will now take `locker`. The list operations are short and unrelated to the queue. So I'll lock on `timers` itself around the add, the remove, and the two loops. Nesting is then never needed. The remove stays after `Process` and outside `locker`, so no thread holds both locks. Inside the loops, System.Timers `Stop()` doesn't wait for a running handler, so a handler blocked on the `timers` lock can't deadlock against `Stop`. I'll update the two doc comments to describe the new locking.

The other issue is the split of unprocessed events. `timedEvents` is a deferred `Where` that reads `DateTime.UtcNow` each time it is enumerated. The scheduling loop enumerates it once and `Except` enumerates it again. An item whose `FireDateUtc` passes between those reads can land in both groups. Calling `ToList()` fixes the split at one instant. `Except` still compares by reference, so the immediate set is exactly the rest of the same list objects.

A test should call `Stop` and `Start` repeatedly while many short timers elapse, and assert that no exception occurs and the list ends empty. It should also enqueue run-after-sync items concurrently with a finished-sync notification and check that none are dropped. A third test should build an event whose fire time sits on the boundary and check that it is processed exactly once.